When someone opens an existing global waiting list entry, changes only its headline and saves, the follow-up date ("Termin finden zum") must stay as it was. Nothing currently checks this, so a regression that silently clears the date would go unnoticed.

The edit form, GlobalWaitingListInput, takes an existing tblGlobalWaitingList through loadForm and writes it back through btnSave. I am not yet sure the save path writes TerminFindenZum back unchanged. It may re-read it from a date control that loadForm might not fill, and that still needs a look. Either way, the behaviour matters because the list is ordered by follow-up date, and a lost date would move entries out of place. I am adding a test instead of changing the form because I want the behaviour fixed as a requirement first. If the test fails, that points to the form code.

The test sets up a participant with the existing TeilnehmerUndKurs helper. It creates an entry dated 1 March 2027, saves it, and reloads the participant cache with xpTeilnehmerLoad so the form can resolve the person. It then loads the entry, shows the form, changes only txtHeadline and clicks save. Last, it reads the entry back from a fresh database session with AusDerDatenbank. It asserts on the headline and the date together, so the test shows both that the edit took effect and that the date was kept.